In the report material grouping preferences page, the method that builds the grouping rows declares a string local, `mydata`, that does nothing except copy `id` before it is split on underscores. The redundant temporary should go, so the method is easier to read, while behaviour stays exactly the same.

Right now the method declares `mydata` as an empty string, assigns `id` to it, and then calls `Split('_')` on it to fill `mysplit`. Nothing else reads or writes `mydata`, so it is just an alias for `id` that adds noise to an already long list of local declarations. Splitting `id` directly gives the same array. I will drop the declaration and the assignment. I will keep `mysplit`, because it is probably indexed further down when rows are matched.

One edge case carries over unchanged. If `id` were null, the old code would throw at the `Split` call through the alias, and the new code throws at the same point. So no null check is added or lost. No other code needs to change. A test should check that rendering the grouping table for a given underscore-separated `id` produces the same output before and after.